When an invoice is issued in a foreign currency such as US dollars, the generated UBL XML marks the tax total in TRY while every other amount uses the document currency. The invoice should state every amount, the tax total included, in its own currency, so the document is consistent.

This provider builds the TaxTotal in two places, and both hardcode currencyID = "TRY" on the TaxAmount. One of them even carries a comment saying the tax total is always declared in TRY while the monetary totals use the document currency. So a USD invoice comes out with one TRY-tagged amount among USD ones. The value is a plain sum of the TaxAmount fields in _paraList and is never converted, so the TRY label is simply wrong. The fix is to use customerCompany.DOVIZ_KODU, the same currency code the rest of the document probably draws on. Relabeling is right here; converting the amount to TRY is not.

I am dropping the stale comment too. The same hardcoding exists in the other integration providers, so those TaxTotal builders need the same change for every output to agree. A test should preview a USD invoice and assert that DocumentCurrencyCode is USD and that every currencyID attribute in the XML is USD. That check catches any amount still tagged TRY.